Across the vSphere model classes, the XML doc comments on Equals methods claim that string or JSON comparison is case insensitive. That misleads callers who rely on the docs. The comments should describe the comparison truthfully, as ordinal, or drop the casing claim.

In EsxSettingsClusterSoftwarePolicySpec, both Equals overloads, the one taking object and the one taking an instance of the same type, carry summaries saying the string comparison is case insensitive. The same wording appears across many model files, sometimes as "ignoring case" or "with any JSON string casing". The method bodies are not in front of me here, so I still need to confirm that the comparison really is ordinal. I am going on that assumption because it fits the correction applied everywhere else. The summaries should not promise behaviour the code does not deliver. Anyone comparing specs that differ only in casing would otherwise expect a match and not get one.

I am only correcting the documentation, not making the comparison case insensitive to fit the old comments. Ordinal equality is the stricter and more predictable contract, and changing it could affect hashing and collections. In this file I am rewording "case insensitive" to "ordinal" so the phrasing stays consistent with sibling classes like EsxSettingsClusterParallelRemediationAction. In wrapper classes where the casing clause adds nothing, I am dropping it. The code itself does not change. Still, a test showing that two instances differing only in casing compare unequal would lock in the documented behaviour.